Two problems on the login screen. First, if I tap Log in or Register while a field is empty, nothing is sent, but the form stays locked even after I fill the field in. I want it to unlock so I can try again. Second, after a successful email login, the app does not remember my user id or whether I'm allowed to use notes, which the notes feature in the model scene needs. Facebook sign-in should store the same information.

In both registerAction and loginAction, actionOccuring is set to true before validateFields runs. When validation fails, the method returns early. The flag is then left set, and nothing that would clear it has run. The empty-field test expects the login button to stay non-interactable at first, then become interactable again once the password is filled. That fits some per-frame update that gates interactability on actionOccuring and the field contents. Because the flag is stuck, that update probably never unlocks the form. The fix is to raise the flag only after validation passes, just before setInputsInteractable(false). This is simpler than resetting the flag on every early-return path.

In the user-role callback, only UserRole is written to PlayerPrefs. The notes code reads the UserID and allowNotes prefs, so I'll also save arg2.id and allow_notes, with the bool stored as 1 or 0. The Facebook path gets the same two writes. I'll also keep loginVal.access_token in temporaryApiToken. That matches what I expect the registration path to use, though I should check where that field is read. The tests should cover two things. A successful login stores the token, the role, UserID and allowNotes. For both buttons, an empty field creates no loading prefab, and the form becomes interactable again once it is filled.